Building a pre-script math element (m:sPre) in code is awkward right now. Callers must assemble it child by child and get the schema order right by hand. Copying one without its sub-, superscript and base isn't possible either. Both are wanted for MathSPre, matching the other structured math elements.

Today MathSPre has only a copy constructor that carries over the revision, plus a full Clone. There's no convenient way to create one with its sub, sup and argument parts, and no way to copy just the shell. The shell copy matters when a container needs splitting or rebuilding, for example around tracked changes. I'm giving it a constructor that takes MathSub, MathSup, MathArgument and MathElementProperties. It passes XNames.M.sPre and the properties to the StyledMathElement base, then adds sub, sup and argument in that order, which is the m:sPre sequence. The properties go out ahead of the children.

I'm choosing typed parameters over a loose list of children so the order can't be wrong. I'm also adding a private copy constructor with a withChildren flag, and I override CloneWithoutChildren to use it with withChildren false. The sibling elements (nary, sSub, sSup, sSubSup, rad, func, limLow, groupChr) get the same treatment. Tests should check the name and child order from the new constructor. They should also confirm that CloneWithoutChildren keeps the name, properties and revision but has no children.